Clicking a cell in the empty "add new row" line at the bottom of the signal grid or the destination grid crashes the cell-click handling, because the handler tries to read a bound record that does not exist yet. For the origin column and the destination output column, clicking the new row should simply do nothing. For a device's dynamic input column, the I/O selector should still open on the new row, so a user can start a new interconnect by picking an input. Rows flagged ReadOnly must keep their current behaviour.

Today each click handler checks `lastCellClicked.IsInEditMode`, then casts `((IList)DataSource)[e.RowIndex]` to `Interconnect` or `Destination` and tests `ReadOnly`. The grid's placeholder new row has a row index but no matching item in the bound list, so that lookup probably throws. The origin and destination-output branches would also fail later: they build the column name from `Tables.interconnectList[e.RowIndex].OriginName` or `Tables.destList[e.RowIndex].DeviceOutput`, and there is no such element for the new row.

So I check `Rows[e.RowIndex].IsNewRow` before the list lookup and depend on `&&` / `||` short-circuiting to skip it. The branches cannot be handled alike. The origin and destination-output selectors need data from the row to decide which device's outputs to list, and a new row has none, so those conditions require `!IsNewRow`. The dynamic input column gets its device from the column name, not the row, so I let the new row through with `IsNewRow || !ReadOnly`. There is no record on a new row to be read-only, and this is the natural place to start a new entry. An empty-row-only fix would either block all three branches or give the origin branch nothing to work with.

The same handler pattern appears in another form, which probably needs the identical three guards. Its device-sorting code also has to tolerate duplicate or null device names. I leave `ReadOnly` semantics for existing rows untouched. A test should click each column on the new row of both grids. The origin and destination-output columns should throw nothing and open no selector. A dynamic column should open the input selector. Clicks on existing ReadOnly and editable rows should behave as before.